In the batch request handler, two small readability problems make the code harder to follow than it needs to be. A local holding an IServiceScopeFactory is named as if it were a service provider, which misleads anyone reading how the per-request services feature gets built. A temporary state variable also exists only to be assigned once. I want these cleaned up with no change in behavior.

In BatchRequestExecutingAsync the code fetches IServiceScopeFactory from p_contexto.Request.HttpContext.RequestServices. It stores it in v_scopedServiceProvider and passes it into a new RequestServicesFeature. The name suggests an IServiceProvider from a scope, but the object is the factory that creates scopes. A reader could easily assume the feature gets a provider directly. Renaming the variable to v_serviceScopeFactory makes the name match the type and the constructor argument. I am not introducing an explicit type or restructuring the call, because the var plus GetService<IServiceScopeFactory>() already makes the type clear once the name agrees.

In BatchStartAsync, v_omsEstado is built from v_authorizationHeader and v_apiVersioningFeature and then only assigned to p_contexto.State. I can assign the new EstadoDeSolicitud directly and keep the existing comment about state flowing to later events right above the assignment. Both edits are local renames or inlining, so nothing else needs updating. Existing batch tests should still pass unchanged. If one exists, it should confirm the state object arrives in later batch events and that each batched request gets its own request services.